In the cash-register closing report, the two running totals for the footer TOTAL line have cryptic names that do not say what they hold. One reads like "sales", but it actually accumulates each register's TotalCaja movement amount, and the other counts transactions. Anyone maintaining the report has to decode these names before trusting the footer. The accumulators should get descriptive names that match what they sum. The printed report must not change at all: same per-register lines, same totals, same formatting.

The report loops over the rows of dtaCierreCaja and prints one line per register: caja, primerafactura, ultimafactura, Transacciones and TotalCaja formatted with "c0". An empty TotalCaja counts as "0", as the comment explains. Inside the same loop two decimals are accumulated. ntrx adds up Transacciones, and nveta adds up TotalCaja using the same empty-string fallback. After the serial and closing section, both are printed on the "       TOTAL" line, each formatted with "c0", with padding of 22 and 6.

The problem is only readability. ntrx is an abbreviation you have to guess. nveta looks like a misspelled "venta", but the value is the sum of the TotalCaja column, the register movements. That name invites wrong assumptions about what the footer figure means. I'll rename them to sumTrans and sumMovs, which say that one sums transactions and the other sums movements. I'm keeping this a pure rename, not reworking the loop or pulling out a helper for the repeated TotalCaja parsing. A narrow change is easy to check against the printed output, and the parsing and formatting expressions stay exactly as they are.

Each variable appears in three places: its declaration, its accumulation inside the loop, and its use in the TOTAL line. All three have to change together. Otherwise the code will not compile, or a stale name will be left behind in the later block. Nothing else in this method seems to reference them. Since they are locals, nothing outside the method can depend on them. The edge cases are inherited unchanged. An empty TotalCaja still contributes 0. A non-numeric Transacciones value would still make decimal.Parse throw, exactly as it does today. A DataTable with no rows still prints zero totals.

A test should build a small dtaCierreCaja with a few registers, including one whose TotalCaja is empty. It should check that the full txtImprimir.Text is identical before and after the rename. In particular, the TOTAL line should show the sum of Transacciones and the sum of TotalCaja, with the empty value treated as zero, under the same culture so that "c0" formats consistently.